When a client/server dossier is opened from outside the office, the database connection still goes straight to the configured server address and port, which cannot be reached from there. The connection should go through the remote-access relay instead. The workstation should also be identified in a way that lets the floating licences count it correctly.

Today the connection string builder picks the server address from `Globales.gsAdresseServeur`, falling back to "localhost". It takes the port from `Globales.gnPort` when that is positive, otherwise from `Parametres.Port`, and hands both directly to Firebird. `ApplicationName` is always `Licence.Programme`, and the floating licences recognise a workstation by that name in MON$ATTACHMENTS. From outside the office none of this works. The host and port are only reachable on the local network, and a relayed PC needs its own identity.

I'd rather not add a relay branch inside this builder. I'll keep computing the same host and port, then pass them through `AccesDistant.Cible`. It returns them unchanged when the relay isn't active, and otherwise returns the local loopback port of the tunnel. `ApplicationName` becomes `AccesDistant.NomProgramme ?? Licence.Programme`, so office behaviour stays the same. The embedded branch is untouched.

Tests should check three things. Once the relay is forced, the port in `ChaineConnexion` differs from `Parametres.Port`. Queries still return office data. The relayed post shows up in `Licence.Postes()` under its identity.